TermNode is out of step with the rest of the ASN.1 sequence code, which now uses one set of readable names for counting elements, converting to a sequence and producing the primitive form. TermNode should match them so it builds and behaves like its neighbours.

TermNode's constructor checks that the argument list holds exactly two items, using Count(). If it does not, it throws an ArgumentException whose message ends with that count. It then reads the name from the first item and turns the second into an ArgumentList through From. Serialisation goes through a ToSequence override that wraps Name and Content in a NodeWrapper. The other sequence-based types, such as SchemaDescriptor and TaggedName, are moving to GetCount, GetInstance and an overridden ToAsn1Object. So the ArgumentList and Expression members TermNode relies on no longer fit. I'll rename the three call sites and the override in place and keep the logic as it is, rather than adding forwarding aliases that would keep two vocabularies alive.

ArgumentList.GetInstance(object) passes null and existing sequences through, and it unwraps an Expression whose primitive form is a sequence. Anything else throws. That is probably what From did, but it needs a check. Other callers of the old TermNode or ArgumentList names still need a look too. A test should pin down four things: a two-element list builds, one- and three-element lists throw with the count in the message, a non-sequence content is rejected, and ToAsn1Object gives back a structure that compares equal to the input.